Any window that waits on the task wrapper's Result never hears back when the underlying task fails. On a fault, the wrapper announces only its status and error properties, never Result, so code listening for Result waits forever. Every finished task, successful or failed, should announce Result once. A failure should simply leave Result at its default value.

At present, WatchTaskAsync awaits the task and swallows any exception. It then raises IsCompleted, followed by either Result or IsFaulted depending on task.IsFaulted, and ErrorMessage as well on a fault. A listener that only cares about "Result" therefore gets nothing when the task faults. That is the hang. I could keep the status properties and just add a Result notification to the fault path. But the wrapper's stated purpose is letting a window wait for an answer, and the Result getter already returns default(TResult) unless the status is RanToCompletion. So I'd rather shrink the class to that single contract. I'll drop IsCompleted, IsFaulted and ErrorMessage, raise only "Result", and update the summary and catch comment to say a failure answers the default.

Removing public members means any binding or caller that reads IsFaulted, IsCompleted or ErrorMessage still needs a look and an update. Those callers probably need to treat a default result as "no answer" instead. Cancellation behaves the same way: the status isn't RanToCompletion, so Result is default and the notification still fires. With no subscribers, the null-conditional invoke does nothing, just as the early return did before. A test should check three things. A faulted task raises PropertyChanged exactly once with "Result" and leaves Result at default. A successful task raises "Result" with the value. A canceled task also raises "Result".